The sync state names are hard to follow. The resting state is called Waiting, the running state SynchronizeNow, and the stop-in-progress states Disabling and Pausing. Meanwhile the transfer-phase enum uses Idle for "before transfer" and NoDataTransfer. Please rename them so the resting sync state reads as Idle, running as Running, and pending stops as WaitFor… states. The transfer names must not clash with the sync state names. Behaviour must stay the same.

SyncStateMachine starts with CurrentSyncTransferState set to SyncTransferState.Idle. SyncPresync also resets it to Idle, and SyncNoDataTransfer sets it to NoDataTransfer. At the SyncState level, the states return Waiting when they come to rest, SynchronizeNow when a sync starts, and Disabling or Pausing while services are stopping. I want the sync machine to use Idle for its resting state and Running for an active sync. Renaming SyncState.Waiting to Idle would leave two different "Idle" meanings side by side in this class: the sync state and the transfer state. So the pre-transfer transfer value becomes StandBy. For symmetry, NoDataTransfer becomes NoTransfer. In this file that means the constructor's initial value, the two handler assignments, and the CountSyncRuns doc comment, which should now describe Idle to Running and Running to Idle.

This is a pure rename, so transitions and run counting must not change. Every state that returns these values needs the same update, including Running, WaitForCancellation and the Disable/Pause paths. UI, logging or persisted names that rely on the old enum text still need a look. Tests should pin a few things. The initial transfer state must be StandBy. Presync must go to StandBy and the no-data event to NoTransfer. Idle to Running must give SyncRunCount 1. Running to Running must keep 1. Leaving Running for Idle must reset the count to 0.